In the colour screen, picking a style whose colour is a tint rather than one of the palette's base colours fails: the palette highlight lookup throws, so the style is not properly selected and its sound does not play. Picking such a style should work like any other, with the highlight simply hidden. Also, reopening the screen from the editor should show exactly one style selected, with no stale selection left over.

The setter that places the palette highlight (m_SelectedColorBack) always turns it on, then indexes m_ColorBlockComponents with the chosen colour. The comment there admits the indexer throws when the colour is not a palette base colour. A tinted style's colour is exactly that case, so tapping it throws. I'll use TryGetValue instead and let its result drive SetActiveRecursively, so the highlight shows only when a matching palette button exists. A null value maps to Color.clear and probably hides it too. That is simpler than guarding the setter's callers or clamping to the nearest palette colour, and the existing null check on vButton stays.

When the screen saves, it persists the index of CurrentBlockStyle. Afterwards I'll clear CurrentBlockStyle so the next visit probably starts from a clean selection rather than a leftover object reference. How the screen restores selection on opening still needs a look. In the tests, after setting style 1 to metal, I tap style 0 and check the highlight is active. Then I tap style 1 and check that style 1 is Bigger and style 0 is not, the highlight is inactive, and RunningSFX grew by exactly one. After reopening from the editor, only style 0 should be Bigger.